Buying the Fire Arrow or Ice Arrow upgrade does not stick. The headline says "Purchased!", but while the bow is out it keeps using its old arrow. A purchase should change the arrow the bow actually fires, even when the bow stays active.

Right now upgradeArrow writes the new prefab straight into bowController.arrow_prefab. The bow chooses its arrow every frame, so that write is probably overwritten on the next frame from the bow's own idea of its normal arrow. The stage UI test gets around this by deactivating BowAndArrow before the purchase, with a comment saying the bow is put away in the building area. That hides the bug rather than testing the real flow. The fix is to set bowController.normalArrow for both the "fire" and "ice" branches. The bow's own per-frame selection then turns it into arrow_prefab, rather than the shop fighting that logic. The "Purchased!" headline stays as it is.

In the test I drop the SetActive(false) workaround and its comment. After each purchase I add a short "wait 0.1" so the bow gets a frame to apply the choice. The test then checks that arrow_prefab is FireArrow after the first purchase and IceArrow after the second, that the headline reads "Purchased!", and that Engine.Exceptions stays empty. I still need to check that the bow's per-frame selection really reads normalArrow in the situations this test covers.